This alignment view model file has using directives it no longer needs: UI.BusinessLogic.Capabilities, UI.BusinessLogic.ExtensionMethods, and a QuickAlignWizard alias. The same is true across the business-logic project. They clutter the code, hide real dependencies and produce IDE warnings. I want the stale imports gone without changing behaviour.

At the top of this alignment view model sit imports of UI.BusinessLogic.Capabilities and UI.BusinessLogic.ExtensionMethods, plus an alias that maps QuickAlignWizard to the AlignmentWizardTemplates type. As far as I can tell the body no longer uses any of them, so they are leftover noise. Across the project I am also folding the Mapping.ViewModels namespace into UI.BusinessLogic.Mapping and trimming stale imports elsewhere. This file already imports UI.BusinessLogic.Mapping and has the Group alias pointing there, so it needs no new directive for that move.

I prefer deleting the directives outright to suppressing the warnings. Before I do, I still need to check that no extension method from ExtensionMethods is called implicitly and that nothing refers to QuickAlignWizard by its short name. Either would fail only at compile time. Other files that depended on the moved namespace need their own directives adjusted. The test is a clean build with the existing behaviour unchanged.